The transportation device test reaches the transportation form by calling the tags view model's command directly, which skips the real on-screen path a hunter uses. It should get there by swiping to the customer and tapping the Transportation button on the Late Bull Elk card, as a user would, so the test covers the actual UI.

Right now the transportation test awaits TaggingTests.TagTheElk. It then runs "open My Tags" and casts the page to TagsPage to get TagsViewModel. It picks the T-1001-ELK entry from TagDetailsList by id and invokes TransportationFormCommand on the phone loop. That proves the command works but not that a card button leads to the form. TaggingTests is being reworked. TagTheElk becomes a synchronous helper that drives the screen. Open now takes a customer position, a hunt title and a button label, swipes to that customer, asserts it landed there, and taps the button on the hunt's card. So here I drop the await and call TagTheElk, then Open(0, "Late Bull Elk", "Transportation"). That replaces the hand-built view model steps and reuses the same screen path the tagging test uses.

Open is now internal, and the test sits in the same assembly, so it can probably reach it. Open's swipe loop is capped at the customer count and ends with an assertion, so a missing customer fails cleanly instead of swiping forever. TagTheElk returns early once the elk is tagged, so running this test after the tagging test still works. The existing wait for TransportationForm stays as the check that tapping the card's button opens the form, and the rest of the test, which covers a record being either blank or complete and sent by transport, is unchanged.